Choosing a target time for the sky view, or drawing the nightly and framing graphs, can fail when a site-local time falls in the hour skipped when clocks spring forward. That wall-clock time doesn't exist, so conversion throws. Such times should instead resolve to the instant just after the change, consistently across every view.

In this view, the chosen local target is marked Unspecified and passed to TimeZoneInfo.ConvertTimeToUtc with the site's zone. That call throws when the wall-clock time is invalid in the zone. The surrounding catch covers only the zone lookup, not the conversion. The same ConvertTimeToUtc pattern appears in the framing panel timelines, the nightly graph and the hover readout, and in the new-project sun scan. One framing-panel call doesn't even mark the time Unspecified first. So I want one shared helper on AstroCalculator rather than a local try/catch that would pick its own fallback at each site.

The helper marks the time Unspecified and subtracts tz.GetUtcOffset. For an invalid time, GetUtcOffset returns the standard offset, which lands just after the change. For times that exist, it gives the same UTC as before. Tests should pin a skipped-hour time to the post-change UTC. They should also check that an ordinary time matches ConvertTimeToUtc and that a Local-kind input is read in the site zone.